The host's static-state reset between sessions no longer matches the app. The location view model probably no longer carries the HUD-on-settings-change flag or the location-updating field, so the reset breaks. It should clear only state that still exists, so the host builds and resets cleanly again.

The reset routine clears toasts and login flags. In one chained assignment it sets BaseViewModel.IsShowingEula and LocationBaseViewModel.ShowHudOnSettingsChange to false. It then walks a table of (type, name) pairs and resets each named static member by reflection. One entry targets LocationBaseViewModel's "_isUpdatingLocationState". My understanding is that those two members have been dropped from LocationBaseViewModel, though I still need to confirm that. If so, the direct assignment stops compiling. The reflection entry is worse, because it compiles but probably fails or quietly does nothing at runtime, depending on how the loop handles a missing member.

The fix is to remove both references rather than keep placeholders. I shorten the chained assignment to IsShowingEula alone and delete that one tuple. Every other entry in the table stays as it is. Before deleting, I want to search for any other LocationBaseViewModel statics that still need resetting, so that none is lost along with these two. A test should run the reset twice in a row and check that it completes with no missing-member error and that IsShowingEula ends up false.